The SAF-T pre-export validation misses and misreports problems in document numbering. The gap check ignores a gap that starts at a series' lowest number: a series numbered 1 and 3 passes, even though 2 is missing. The duplicate check names the wrong document, because its error message reports the number after the duplicated one. Both checks should catch what they are meant to catch. The messages should point support at the real document. Otherwise an export with broken numbering can go out, or staff waste time chasing a document that is fine.

Before building the SAF-T file, the validation loads the period's documents into the #Saft temp table. It then looks for a number whose successor is missing within the same series. The query joins each row to its series' minimum and maximum and left-joins #Saft to itself on Num = s.Num - 1. It keeps rows with no match, a non-null refTipoDocumentoSerie and a Num other than zero. It also requires Num to be strictly greater than T.mi and strictly less than T.ma. The error then reports the number after the hit as missing.

The strict lower bound is the bug. In a series with 1 and 3, the number 1 has no successor, but it equals the minimum, so it is filtered out. The gap between 1 and 2 is never found. The upper bound has to stay strict, because the maximum never has a successor and would otherwise always be flagged. So I change only the lower comparison to >= T.mi. With that, 1, 2, 4 still yields 2, and 1, 3 now yields 1, reported as "3 missing"… no, as 2 missing, since the message adds one. A series with a single number has mi equal to ma, so the strict upper bound still excludes it, which is right. Zero stays excluded by the existing Num <> 0 condition. Gaps before the first number or after the last one in the period remain undetected. The comment above the query should say exactly this and give the 1, 3 example.

The duplicate check further down reuses the same status and date filter and takes the first series and number that occur more than once. Its message prints docs1.Value1 + 1, which names the number after the duplicate. That offset fits the gap check's "successor is missing" meaning, so it was probably copied from there, but here it is simply wrong. The message should print docs1.Value1 itself, and the comment should stop describing the offset as intended.

Elsewhere in the AO generator, auditFile.Gerar's result now stops the export before serialization. That makes these validations matter more, because a failure here now blocks the file instead of producing one anyway. That is the caller's concern, though. This file only needs correct checks and correct messages. I'm not restructuring the query, for example with a window function over consecutive numbers. The self-join already expresses the rule, and a single comparison fixes it.

Tests should cover several series, each checked on what the gap query returns. Series 1, 2, 4 should return 2. Series 1, 3 should return 1. Series 1, 2, 3 and a single-number series should return nothing. A series containing 0 should not get a hit for 0. For the duplicate check, two documents numbered 5 in one series should produce a message that names 5, not 6.